The compressor window does not behave as a working form. Opening it, the load-time setup never runs: the title, position and fader setup are missing, and the response graph has no drawing area defined. Dragging it above the MDI top edge is not prevented. Closing it leaves the device's compressor marked as still open while its update timer keeps running. The window should initialise, keep its position, and clean up on close as intended.

The Compressor form already has the handler bodies it needs. Compressor_Load sets the title from m_strDevName(m_nDev), sets Top to MDITop and configures ThreshFad. Compressor_Move clamps Top to MDITop. Comp_Closed disables UpdateTimer and clears CompOpen and UpsyncLoadedCompressor(m_nDev). None of these subs carries a Handles clause, though, so the form probably never calls them unless something else wires them up, and that still needs a look. The fix is to add Handles Me.FormClosing, MyBase.Load, MyBase.Closed and MyBase.Move. I prefer declarative Handles to AddHandler calls in the constructor because it keeps each binding next to its sub. I should check the designer file and constructor for existing AddHandler lines, because those would make each handler run twice.

Once Load runs, the plot geometry it relies on has to exist. I set cRectGraph from CompPlot.ClientRectangle and cRectPlot to a fixed Rectangle(33, 8, 311, 216) right after Top is positioned, so later drawing code has real bounds. In a companion declarations file, View and ColorArray are declared without bounds. I am giving them fixed sizes, View(15) and ColorArray(7), because indexing them would otherwise throw on a Nothing array. Any ReDim elsewhere also needs checking.

A test should open the window and confirm the title, that Top is not less than MDITop, and that cRectGraph matches CompPlot. It should also move the form above MDITop and expect the clamp, then close the form and expect UpdateTimer disabled with both open flags false.